When an asset download fails at startup, the game shows the asset error dialog, but closing that dialog does not move the game on to the map. Closing the dialog should take the player to the SagaPassiveMapSmart1 scene, so a failed download does not leave them stuck.

A failed download already brings up an error dialog with a CloseButton. Its onClick probably closes the dialog without starting the next step of startup, so the flow that would load the map never resumes. The fix is in the startup or dialog code outside this test. Closing should continue the same flow that a successful download would take. I prefer that to loading the map scene straight from the button, because the normal path stays the single place that decides what comes after assets. I still need to check how the dialog is built and whether other callers of it expect the close action to do nothing more.

The test needs a download that fails for real. It points cdnUrl at 127.0.0.1 on a FreePort(), where nothing is listening. It runs frames until CloseButton exists and checks that the active scene is not SagaPassiveMapSmart1 yet. Then it invokes the button's onClick, runs until that scene is active, and asserts the dialog is gone, so it cannot linger over the map.